When I jump from a page's generated controller to its script (command 531) or back (command 532) inside a plain C# solution, the file opens but Solution Explorer's selection stays where it was. It should move to the opened file, the same way command 513 selects the active document. A C# project node should also not offer the package's own node commands (such as 310). Without these, navigation across generated projects feels disconnected from the tree.

Right now the scenario opens Demo.sln, edits HomeUIController.cs, runs menu 531 and checks that a Home.js window appears, then closes the controller and runs 532 and checks that the controller window comes back. Nothing checks where the Solution Explorer selection is. I think the 531/532 handlers only open the document and never sync the hierarchy selection. So after jumping, the tree still highlights whatever was selected before. That differs from 513, which selects the active document.

I want the jump commands to select the target item in its project, the way 513 does. I would reuse the same selection path rather than write a second one, so the two behaviours can't drift apart. I still need to check how 513 finds the hierarchy item and make sure the same lookup works for files in ordinary C# projects, not just package-owned nodes. Separately, node commands like 310 should report "not enabled on this node" when the root of a C# project is selected. That root is the last project in the solution and is selected when the solution opens.

The test should print the tree after each step and split the output on "> tree". After 531, the Home.js item (3/258) should carry the selection marker. After 532, HomeUIController.cs (2/261) should. After I select 1/root and run 513, the controller stays selected and Demo.Metadata's root must not stay marked, which shows that 513 moves the selection. The "not enabled" message for node 310 also needs asserting, and I need to confirm that no [message] output appears after the solution is opened.